The transmission setup dialog drops its second field. When a user enters a value in field 1205 alongside the count in 1204 and presses OK, only the integer count is kept. The value does not persist, and it is not shown again when the dialog reopens. A non-numeric entry there is also not rejected. The dialog should accept a decimal value, store it, redisplay it on reopen, and refuse bad input with "Please enter a number."

Right now the transmission setup dialog's data exchange handles only the integer in control 1204 and stores it at offset 552 of the dialog object. The existing test checks just that. Control 1205 takes text, but probably nothing carries it into the object or back out. So "2.5" is lost on OK, and garbage like "fast" goes through without a word. The fix belongs in the dialog's DoDataExchange. Control 1205 should get a float exchange bound to a member at offset 640, using the same float DDX path other dialogs in this part probably use. That path gives the standard "Please enter a number." message and keeps the dialog open when the text doesn't parse. A hand-rolled parse in OnOK would duplicate validation the framework already provides, and it would not handle the reverse direction.

The reverse direction matters. Reopening the dialog must write the stored float back into 1205, and it must come out as "2.5", not "2.500000". So the formatting on the way out needs checking, and probably also the constructor, so that the member at 640 starts from a sensible value.

In the tests, I'll fold the count and the float into one string assertion, "4 2.5", so a failure shows both values. After that, the test reopens the same dialog and checks that control 1205 shows "2.5". In the validation test, I'll type "4" and "fast", click OK, and expect "Please enter a number.". The dialog should then still be open, so the transmission check joins the shared IsOpen assertion.